The tutorial tooltip arrow can only glow and slide on one shared rhythm and only along the horizontal axis, so tooltips next to vertical menu elements cannot point properly, and the glow cannot be slower or faster than the motion. Designers need a separate period for the glow and for the movement, and a vertical option. Separately, when the last tutorial phase is clicked while the menu is slid fully open, the continue action must wait until the menu has actually closed and then run exactly once. The tutorial test should prove both.

Today the test for J17 sets only ArrowShiftSize to 40 and checks the arrows at half a second and at one and a half seconds: the passive arrow is fully visible and the active arrow sits at +20 on x, then the passive arrow is invisible and the active one sits at −20 on x. That pins one shared timing for the glow and the slide, and motion on x only. Nothing lets a tooltip move its arrow up and down, and the glow cannot have its own speed.

I want the controller to take a glow period and a move period independently, plus an IsVertical switch that moves the active arrow on y instead of x. In the test I configure ArrowGlowPeriod as 2, ArrowMovePeriod as 4, IsVertical on and a shift of 60. The points I check are chosen so the two periods visibly disagree. After one second the glow is at full alpha and the arrow is at about 21.2 on y. After three seconds total the glow has gone to zero while the arrow is back at about 21.2 on y. A single shared period could not produce both readings. I assert y rather than x so the vertical path is the one exercised, with a tolerance of one decimal because the value is not a round number.

The second gap is the end of the tutorial. The old test clicked the final phase while the menu was in whatever state it had, and allowed 60 steps for the overlay to disappear. That never covered the case where the menu has been slid open. Now I open the header, run 1.1 seconds and assert the menu reports State.Opened before clicking. The continue counter must stay at 0 right after the click. Then the overlay must vanish, the menu must end in State.Closed, and the counter must be exactly 1. Closing from fully open takes the whole slide, so I raise the step limit to 120. A continue that fired early, or twice, would break the counter checks.

The tooltip controller and the menu's close-and-continue path are what need to change to satisfy this. Existing tooltips in scenes probably need the new period values set so they keep their current look. The test must also keep asserting that no exceptions were logged by the engine loop.